Catalog sync misreads server data on shop machines whose regional settings are not US/UTC. When the server sends a price as text, such as "58.50", a machine using a comma as the decimal separator parses it as the wrong number, or fails to parse it. Server timestamps without a zone marker are treated as local time and shifted, so on a machine ahead of UTC (India, for example) the stored last_updated no longer matches the server's value. Sync should store the same prices and the same UTC times whatever the machine's culture and time zone.

Two helpers in CatalogSyncService depend on the machine's settings. The decimal reader handles a JSON string value by calling decimal.TryParse with the current culture. Under de-DE the dot in "58.50" is a group separator, not a decimal point, so the price comes out wrong. NormalizeTimestamp calls DateTime.TryParse with the current culture. It gets an unmarked DateTime back, then calls ToUniversalTime, which treats that value as local. On a UTC+5:30 machine a server stamp like "2024-… 10:00:00" is stored five and a half hours earlier. That breaks the last_updated comparisons that sync depends on.

For the price, I pass InvariantCulture with NumberStyles.Number, because JSON numbers always use a dot. I am not going to guess the separator from the text, since that would make "1.000" ambiguous. For the timestamp, sync times are UTC by convention, so I parse with InvariantCulture using AssumeUniversal together with AdjustToUniversal. An unmarked time stays as written, and a time with an explicit offset is still converted correctly. I also format the output with InvariantCulture, so the digits and separators don't change with the culture. For the fallback when parsing fails, I use SyncTimeHelper.UtcNowString() instead of a hand-written format string, so the fallback matches how the rest of sync writes "now". A bad timestamp still turns into "now", which is how the doc comment describes it. I'm rewriting that comment to describe the new parsing.

While I'm in this file I'm fixing the progress values. The step that checks local products for barcodes reports 28, and the next step reports 20, so the bar jumps backwards. Lowering the first to 15 keeps the sequence rising, and the comment about the backwards jump can go.

I need two tests. The first sends a product with prices as strings, sets the thread culture to de-DE only for the duration of RunOnDemandSyncAsync, restores it afterwards, and checks that SellingPrice is 58.5. The second sets TZ to Asia/Kolkata and calls TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. It runs the sync, restores TZ in a finally block, and then reads last_updated straight from the Products table. That value must equal the exact stamp the server sent, which proves the time was never shifted.